When a card sale is voided directly on the Valor terminal's keypad, the till never finds out. If staff later try to void that ticket from the till, the terminal answers that it has no such sale, and there is no clear way to bring the ticket into line. The till should explain that the terminal has no such sale in its open batch. It should offer a refund, or a manager-approved void of the ticket alone, so the till's records match the terminal and no card action is repeated.

The existing Valor tests cover ringing items, paying by card through PayByCardAsync, and checking the amount and tip the terminal records. None of them covers the terminal and the till falling out of step. If a void is keyed on the terminal itself, the sale is gone from the terminal's open batch while the ticket stays paid on the till. A later "Void on terminal" from the till's card action dialog then fails against the terminal. As far as these tests go, nothing says what the user should see then or how to close the ticket cleanly.

The test I'm adding sets up that state. It rings "Soup of the Day" and pays by card. It takes tran_no from LastTxnAsync and posts a VOID straight to the Valor endpoint with the fixture's epi and key, so the till is bypassed. Then, through CardActionAsync, it opens the Void dialog and clicks "Void on terminal". I expect three things: a warning reading "The terminal has no such sale in its open batch.", a visible "Refund instead" button, and a button "Already voided on the terminal: void the ticket only".

I make the ticket-only void go through a manager approval modal, which the test drives with KeyPinAsync and ManagerPin. Marking a ticket void without the terminal confirming it is a judgement call, so a manager should stand behind it. I don't void the ticket silently when the terminal reports it missing, because the missing sale could also mean a stale or settled batch. Refund stays available for that reason. The success text should read "Ticket #{number} is void, matching the terminal." and AssertNoErrors should stay clean. The dialog behaviour itself probably needs work in the till's UI code.